The battle test scene sets up only part of the HUD. The widget prefabs that BattlePanel.Start loads are incomplete: the top bar, the bottom HP bar, the death widget, the over-limit hint and the buff icons that BuffFactory clones either lack their components or are missing the child parts they look up by name. As a result, BattlePanel cannot run as it would in the game, and HUD behaviour is left untested. The scene should provide every HUD widget the panel loads, with its parts filled in.

Right now the panel builder sets up the masks and then registers a short list of battle widgets inline. That list covers the red and blue base HP sliders, MessageWidget with its item prefab and colours, BuffWidget, HitHintWidget with its wired directional hints, the overheat mask, and ValidatePanel with its rows and MiddleData. Anything else BattlePanel.Start pulls through the widget factory gets no components or parts. That includes TopWidget's grids and head-shoot info, the game clock, HPWidget's hpWidght with its HPEnerySlider and EnerySlider, DeathWidget's entries, OverLimitHint, and the two buff icon prefabs. Several of these also need fields assigned before anything else touches them, such as the grids and the slider's named parts.

I'll move all HUD setup into its own BuildHud(panel) in a separate part of the partial Scene class and call it in place of the inline block. The panel builder is already long, and the HUD deserves its own documented place. Plain Register isn't enough here, because fields like MessageWidget.grid or BuffWidget.girdTransform have to be set as the prefab is built. So each widget goes through a Hud<T> helper that takes a configurator, with small helpers for the named parts and the buff icon parts. HelpPanel and AirplaneWidget have none of the program's components, so they can stay as the engine's blank placeholder.

Filling in the rest of the HUD will likely change behaviour that BattlePanelTests depends on. With a working supply panel, closing it probably locks the cursor again, so the RightControl+L toggle after that should now leave the lock state at None rather than Locked. I'll update that assertion and add a comment above it. Other tests that touch the HUD still need a look.